Two tutorial routing tests pick a starter unit through the PutTutorialInitialUnit request: one picks Wood, the other picks Fire. That request changes the shared test player on the fake server. It adds units, sets up a party and may change the trademark. Afterward the tests only reload, so the changes carry over into later tests. As a result, later tests see whatever starter an earlier test chose, and some results depend on test order. Each of these tests should put the shared player's units, party and trademark back to how they were before the test.

Right now the tests that send PutTutorialInitialUnit (the Wood one and the longer Fire one that goes through the full tutorial to the bonus scenes) run against the shared player in GameHarness.Me. Before the try they call NoSupportSlots, and in the finally they call Reload. Reload probably refreshes the client's data from the server, but it cannot undo rows the server already changed. After the Wood test, the user_units rows (including unit 1003) stay in place. The party and trademark the starter choice set also stay. The next test starts with them.

The clean fix is to take a snapshot before the test changes anything and put it back in the finally block, before Reload. That way the client reloads from a server that has been put back in order. I'll write a small helper that captures the state and returns an Action that restores it. This keeps each test to one line at the start and one call in the finally. NoSupportSlots follows a different pattern: it wipes state to make a precondition true. That doesn't work here, because the tests that come later may need the units the player had to begin with, not an empty list. So I copy the state instead of clearing it.

The copy has to be deep enough. The Rows of user_units and user_party_units are mutable dictionaries, and the request or later code might change them in place. So I copy each row into a new Dictionary<string, object> instead of keeping references to the same rows. The trademark is a single value read through me.Get and written back with me.Set. I capture `me` once, so the restore acts on the same user object even if the harness later changes what Me points to. Restore has to be inside the finally so it still runs when an assertion fails. I also need to make sure System.Linq and the collection namespaces are already imported for Select and ToList.

As for checking: after either test, the shared user's user_units, user_party_units and trademark should match what they were before the test, and the test should still pass on its own. Running the Wood and Fire tests in both orders should give the same results.